Exporting support reactions and node displacements to Excel writes the wrong values: each row lists a node number but its six columns come from a different node, and the load case used is not reliably set. A third export lists all nodes when it should list only the selected ones. Every row's numbers need to belong to the node shown, for the first load case.

Right now, in both the reaction export on `y` and the displacement export on `po`, each pass of the loop fills `BL` from `GetNodeList` and writes `BL(i)` into the first column. It then asks `GetSupportReactions` or `GetNodeDisplacements` for node `i + 2`, which is the row index, not a node number. Whenever node numbering isn't a plain sequence starting at 2, the values land next to the wrong node. `LC` is never assigned before these loops, so the load case depends on whatever value it already holds, probably zero or something left over. I'll set `LC = 1` before each loop and pass `BL(i)` to both output calls, so the label and the data come from the same array entry.

The node-list export further down should show only the selected nodes, so it has to call `GetSelectedNodes(BL, 1)` instead of `GetNodeList`. `M` sizes `BL` there, so `M` probably needs to match the selected-node count, and I'll check where it's set. A test on a model with non-contiguous node numbers should check that each exported row matches the reactions and displacements the program reports for that node under load case 1.